The scripted command line in the test host cuts every line at its first "#", so paths such as "#Content_GUNS/…" or a label named "Message_#1" cannot be tapped, dragged or inspected. A lone "#" should still start a comment, but a "#" that is part of a name must be kept. Separately, the show command lists labels and sprites but not slider values, so bars like health or progress are invisible when debugging scenes.

Right now Run takes line.IndexOf('#') and drops everything from there on. That works for trailing comments, but the store scene names objects with a leading "#" ("#Content_GUNS", "#StageMessage/Label/Message_#1"), so any command naming them is cut off. I need a rule that tells a comment marker from part of a name. A "#" starts a comment when it is the first non-blank character of the line, or when it has whitespace before it and whitespace or end of line after it. So "tap x # note" and "# note" are still comments, while "#Name", "a/#b" and "Message_#1" survive. I use one regex, ^\s*#|\s#(\s|$), and take the match index as the cut point. Two things remain: a comment written as "tap x #note", with no space after the "#", is now treated as part of the arguments, and a name that holds " # " with spaces around it still gets cut. Both look rare.

Show also gains a line for each active UISlider, printing its sliderValue with two decimals next to the path, and its doc comment is updated to match. A test should tap and read "#…" paths and check that inline comments are still dropped.